A presenter that implements the layout before-close handler never gets its own before-close call. Only components below it are notified. The presenter itself should take part in the close sequence, and removal should wait for its handler too. Otherwise presenter-level outros and cleanup have to be moved onto a child component.

Right now `_getLayoutCloseBefores` calls `GetComponentsInChildren<MonoBehaviour>()` on the root and then drops the root itself with `candidate != root`. Unity's child search includes the root, so the filter is the only thing excluding it. As a result, `Observable.WhenAll(beforeCloses)` waits only on descendants. A presenter that implements `ILayoutBeforeCloseHandler` is skipped. If nothing below it implements the handler, the WhenAll branch is not taken at all.

The fix is to drop the exclusion and keep only the type check, and to reword the comments to say the presenter and everything below it take part. The deploy and open collectors in the MVP namespace are changing the same way, which keeps the three lifecycle hooks consistent. A test should put the handler on the presenter's own component with no handling children, and check two things: it gets called with the inverse of runOutro, and removal waits for it. I also need to check that existing presenters don't now run the same close logic twice.